The price badge in the event card does not reliably sit in the photo's bottom-right corner. It is stretched over the whole content area and relies on its layout options to reach the corner. The badge should keep its natural size and sit in the corner of the photo.

Right now StackPrice is added to the RelativeLayout contentView at x and y of 0, with width and height equal to the parent's. The comments say EndAndExpand options are meant to push it into the corner. That means the badge's bounds cover the whole photo area, and the placement depends on how the StackLayout resolves those options inside an oversized frame. That is fragile, and the badge's frame overlays the entire image. I would rather let the layout position it explicitly. I'll drop the width and height constraints so the badge takes its measured size from the price label and its Padding of 10. Then I set x to the parent width minus the measured width, and y to the parent height minus the measured height.

I measure StackPrice against the parent's width and height inside each constraint. A changing price string therefore still yields a correct offset, as long as the layout is recomputed. I'll also update the comments on StackPrice and on the Add call to describe the new behaviour.

A test should check that the badge's right and bottom edges align with the photo's edges, and that its size matches its content rather than the parent's.